Sending a file whose content was already sent is not handled as a duplicate today. The service answers with status 405 for such a file. The send command should classify that rejection as a duplicate, fail with exit code 1, and still offer deletion when `--offer-delete-on-rejection` is given. The input file must stay untouched, so the user decides what to do with it.

The service refuses content it has already accepted, and in that case the send command gets status 405 back. I need the command to recognise that answer and record the report kind as `ReportKind.Duplicate`, not as a generic failure. The command still exits with 1. When `--offer-delete-on-rejection` is set, it should print `send.deleteDecisionOffered=true` exactly as for other rejections. The code that maps the status to a report kind and the handling of the delete offer probably live in the send command and the fake service, and I still need to check those. The service side also has to detect duplicates by content, not by file name.

The test writes a file containing a random GUID, so the content is unique per run. It copies that file to a second name and sends the original successfully first. Then it sends the copy with the delete-offer flag. It asserts exit code 1, `status=405` on stdout, the offer line, the Duplicate report kind, and that the copy still exists. Because the copy has a different name, the test shows that the duplicate is detected by content and not by file name.